Every performer that handles property changes in the property editor must set the reload/redraw flag on every code path, even when nothing else changed. Implementers should be able to leave the flag untouched, with "no reload" as the default the editor supplies.

The editor calls objPerformer.OnPropertyChange in three places: after a list selection, where a true flag rebuilds everything through setPerformer; after showSelectionDialog with bRedraw; and after a text edit with bRedraw. The flag is passed as out, so C# makes every implementation assign it before returning. Each caller already initialises its local to false, but an out parameter throws that value away. Making the parameter ref lets the caller's false act as the default, and a performer only writes true when a rebuild or repaint is really needed. Since all three call sites already initialise their locals, they need no further change beyond the keyword.

The signature change reaches further. The performer interface or base declaration and every implementation probably have to switch from out to ref too, or the build breaks. Tests should check two cases. A performer that never touches the flag must cause only a repaint, not a setPerformer rebuild. A performer that sets it to true must still trigger the rebuild or redraw.